Several identifiers in the spinner reward code are misspelled, and the same misspellings recur across the codebase. Examples are the field _spinnerRorateDirection, the callback AfterRewarVideo and the SkinManagerNGUI method SwitshBigButtons. These typos make the code harder to search and read, and they invite new misspellings when people copy them. The names should be spelled correctly everywhere they are declared and used: the spinner menu, the video-reward flow and the skin manager. Behaviour must stay exactly the same. Spin direction, rotation, crystal rewards and button switching should all work as they do now.

Right now the spinner class keeps its random spin direction in a private float named _spinnerRorateDirection. It sets that field to 1 or -1 with Random.Range (0, 100) > 50 in two places: when the menu is shown, and when a spin is reset. It then multiplies the field into every _spinnerTransform.Rotate call apart from the random start rotation, which covers the speed-up loop, the timed fast loop, the slowdown loop and the final while (true) rotation. When the spin finishes, the class passes its public AfterRewarVideo as the callback to CrystallManager.CreateCrystalls. That callback calls SkinManagerNGUI.SwitshBigButtons and GUIAnimator.AfterSpinner.

There is no logic bug here. The need is purely about naming, because "Rorate", "Rewar" and "Switsh" are typos. The "Switsh" one sits in a name that other code depends on, so renaming it in this file alone would break the build. The direction field is private, so I only have to rename it at its declaration and at its uses in this class. AfterRewarVideo and SwitshBigButtons are public, though, so they reach further.

I'll rename the members directly rather than add correctly spelled wrappers or [Obsolete] aliases that forward to the old names. Aliases would keep the typos alive and double the number of names people have to know. This is an internal game project, so there is no external API to preserve.

Here is what else has to change. SkinManagerNGUI declares SwitshBigButtons and calls it internally in two places, so the declaration and both call sites need the new name SwitchBigButtons. The video-reward class has its own RewarVideo and AfterRewarVideo, and it also calls SwitshBigButtons, so those get corrected in the same pass. While I'm there I'll fix neighbouring typos of the same kind: ClipLeght becomes ClipLength in GUIAnimator and its caller in GUIGameOver, Coin.Spaw becomes Spawn, and _blockTweePositionDuration becomes _blockTweenPositionDuration. I'll also fix _soundEnabledOnCenterOfChield, and the local variable _special becomes special to match local naming. ContinueGameAfterVodeo is misspelled too and should be fixed along with its callers.

The main edge case is anything that refers to a method by string or through serialized data rather than through the compiler. Unity Invoke/SendMessage calls, NGUI EventDelegate bindings set in the inspector, and button OnClick targets in scenes or prefabs all keep the old method name as text. They would silently stop firing after a rename. I still need to check the scenes and prefabs, and grep for the old strings. This matters most for AfterRewardVideo, RewardVideo, SwitchBigButtons and ContinueGameAfterVideo, which could be wired up from the editor. The rename of the private direction field can't affect serialization unless the field carries [SerializeField], which it does not appear to. For _soundEnabledOnCenterOfChild, it is a property, so no serialized data is tied to it.

For verification, the project has to compile with no leftover references to the old names. A search for "Rorate", "Rewar" (as distinct from "Reward"), "Switsh", "Leght", "Spaw(", "TweePosition" and "Vodeo" should come back empty. Behaviourally, a spin should still pick a direction of ±1 and rotate the pointer that way through every phase. The crystal reward should still fire and then call AfterRewardVideo, which should switch the big buttons. The video-reward path from both GameOver and Menu should reach its callbacks, and the GameOver sound should still be restored after the clip length.